The print routines that lay out the analysis table call the cell string they draw `text1`. The name says nothing about what the variable holds, and the same loop body appears in three places, so reading and maintaining these routines is harder than it needs to be. I want the variable renamed to something descriptive in each of those loops, with no change to printed output. Spacing, decimal stripping and centring for multi-digit values must all come out exactly as they do today. Other print and report code is being tidied in the same way.

Three loops in this file walk the columns of a row in `listViewAnalysisTable`. Each starts at `currentAnswer - 1` and runs while `m` is below `Columns.Count`. Each picks the cell string: `Text` when `m == 0`, and `SubItems[m].Text` otherwise. That string goes into a local named `text1`. The first loop handles the key row, `Items[0]`, and draws the string unchanged. The second and third cut the string at the first '.' so that decimals picked up through XML storage are dropped. They then nudge the x position by string length. One moves left by 0.3 of `numberSize.Width` when the length is over 1. The other applies factors of `letterSize.Width` for lengths 2 and 3. Every loop then draws at `yPos` and adds `eachAnswerSize.Width` to `xPos`.

The only problem is the name. `text1` suggests a second text variable that does not exist. In the loops that strip decimals, it also hides that the variable is the cell's display text. That text is first read and then cut down. I am renaming it to `cellText` in all three loops. This matches what the variable holds and the comment that says column 0 is the item's own Text.

I could pull the repeated loop body into a shared helper. I am not doing that here. The three loops differ in their x adjustment, and one has a `-0.0F` factor for length 2 that does nothing. Merging them would push me toward changing layout, and this work must keep output identical. A pure rename in each loop keeps the behaviour easy to check.

Each `cellText` is declared inside its own `for` body, so the three declarations cannot clash. I still need to rename every use in each scope. That covers the declaration, both assignment branches, the `IndexOf('.')` call, the `Substring`, the length checks and the `DrawString` call. If I miss one, the build fails because `text1` no longer exists, so the compiler will flag any leftover. The other locals stay as they are: `periodPos`, `centerXAdjust`, `xPosAdjust`, `lvi` and `lviI`. The rest of this cleanup renames vague locals in the same spirit, for example `sss`, `sz`, `ExamToLoad` and the misspelled `xPosOfffset`. Some files also change the name order and name-column mapping. That work lives outside these loops and is not part of this rename.

Because behaviour should not change, the check is that output matches what the current code prints. A test, or a comparison of printed or previewed pages, should use rows with values such as "3", "12.0" and "100.5". It should confirm the decimal part is dropped and that two- and three-digit values land at the same x positions as now. It should also confirm wrapping still starts when `xPos` exceeds `rightMargin`.